After saving an existing defect, the inspection page the user returns to has lost its vehicle and user information. Only the new-defect flow, whose PUT must not carry those objects, should clear them. Editing an existing defect should leave the inspection intact for display.

Right now the save handler takes the Inspection from BindingContext and sets Vehicle and User to null before it checks whether the defect is new. The comment says this is so the Inspection sent by the later PUT does not carry those objects. But the PUT only runs on the branch where inspection.Defect.Id is 0, when the defect is created and then linked. When the Id is non-zero, only the defect is updated. The nulling still runs on the bound inspection, and the inspection page we return to is probably showing that same object, so it loses its vehicle and user.

The fix is to move the two assignments and their comment inside the Id == 0 branch. Creating a copy of the inspection for the PUT would be more work than this needs. On the new-defect path the object is still cleared. Whether the page we return to there copes with null Vehicle and User still needs a look. A test should update an existing defect and check that inspection.Vehicle and User are non-null afterwards. It should also create a new defect and check that the PUT body has no vehicle or user.